Deleting a topic that has sub-topics can fail or skip some of them, and the deleted topic can stay listed under its own parent. Separately, propagating a topic's context into its documents can race when several topics share a document. Deleting should cleanly turn every sub-topic into a root and detach the topic from its parent. Concurrent propagation should never corrupt a document's context.

In DeleteImpl I call ForEach directly on AllSubTopics and set each child's ParentTopic to null. The comment says that setter also removes the child from AllSubTopics, so I am changing the collection while iterating it. That either throws or skips elements, depending on the collection type. I'll iterate over a snapshot taken with ToList() instead. That is simpler than looping backwards by index, which needs a specific collection type. The deleted topic itself is only removed from Owner.AllTopics, so it stays in its parent's AllSubTopics. I'll remove it explicitly through m_toParent using a null-conditional, because root topics have no parent. I should still check whether the ParentTopic setter does its own bookkeeping that could conflict here. A test should delete a topic with two or more children and confirm that all become roots and the parent no longer lists it.

In the propagation, Parallel.ForEach over ActiveDocuments does a check-then-act on doc.ContextFile followed by a GetContext, Merge and SetContext sequence. Only msgs is locked today. A document shared by topics propagating at the same time could be created twice or lose a merge. I'll lock on the document for that whole block and keep the inner msgs lock. Locking on the instance is probably fine if nothing else locks on documents in an opposing order; that still needs a look. The recursive doc.PropagateContext call stays outside the lock, so nested locking is avoided there.